The desk guard in the item firewall uses the single-letter locals `p` and `d` for the sending player and their distance from the desk. That makes the prefix hard to read and review next to the other guards. Give these locals descriptive names. Behaviour and the player-facing messages must stay exactly the same.

The prefix on `DepositItemsDesk.AddObjectToDeskServerRpc` asks `RpcFirewall.Remote` for the sender id and the player, and lets the call through when the RPC is not remote. Otherwise it measures the distance with `RpcFirewall.Dist` and lets the call through when that distance is at most `ModConfig.DeskGuardRange`. Past that range it calls `Strikes.Offense` with a reason string and returns false. The reason string is one of two: "sender is not a registered player yet" when the player is null, or the distance formatted with F0. The only problem is readability. `p` and `d` say nothing, while the rest of the call already reads clearly.

I'm renaming them to `player` and `distance` and leaving everything else alone. That keeps the comparison, the null check, the format specifier, the message text and `StrikeLimit`. Because these are locals inside the try block, nothing outside this method has to change. A test only needs to confirm that both the in-range and the out-of-range paths still return the same values and produce the same offense reasons.